In the backup view model, the switch that builds each extended info item's short and full display names still uses old ExtendInfoType member names: Max, Min, Avg, PeakToPeakValue and Piston. Other screens and helpers already use the consolidated names. The backup screen should use the same enum members so that it builds against the unified enum, and Max, Min, Avg, P-P and Piston keep their labels.

Right now the backup view model's switch on nngExtendInfo.Type maps cases to short names and localized full names, and five of them use old member names. Those cases are Max, Min, Avg, PeakToPeakValue and Piston. ExtendInfoType is being consolidated. The sibling view model and the helper have been moved to MaxValue, MinValue, Average, ChangeRate, PeakToPeak and PistonPosition, and they had used different spellings (PeakPeak, InstrumentPPV, and so on). Once the enum settles on one set, these stale labels no longer match it. The fix is a straight rename of the case labels. The name strings such as "Max" and "P-P" and the lang keys stay as they are, so users see the same text.

The Rate case already uses some member name that I don't touch here. I should confirm it matches ChangeRate, because the other files now use that name. I also want to check the rest of this switch, including the S2, Pin, Pctl and IPML cases, and any other backup code that still uses removed member names. A useful test takes each renamed type through this switch and asserts the same name and fullName as before. It should cover P-P and Piston explicitly, though those two members changed only by a suffix.